The UI code is full of casts that do nothing, such as converting an operand to float when the other operand is already a float literal. They clutter the download screen and similar views. The code should read cleanly while every displayed value, size string and bar width stays exactly the same.

In the level download view, the prepare tip and the "0/…M" progress label both cast `downSize` to float before dividing it by `1048576f`. That cast does nothing, because the float literal already makes C# do the division in floating point. The progress bar sets `imgProcess.width` from `width * ((float)doneSize / (float)sumSize)`, which also casts both operands. I am dropping only the casts that change nothing. I keep one float operand in the bar ratio: if both sides were integers, the division would truncate, and the bar would stay at 0 until the download finished. The outer `(int)` stays, and so does the `sumSize > 0` guard. The example in the comment should still hold: a width of 400 with 1 of 4 MiB gives 100, and 5242880 bytes still shows "5.00".

The same cleanup goes through the other views and managers. Examples are the doubled `(int)(int)` and `(POPMSG_TYPE)POPMSG_TYPE.TIPS`. A few cases need a closer look before I remove the cast. One is `FireSynchorEvent` receiving the enum without the `UInt32` cast. Another is passing an enum member to `GetPopMsgStr` without `(int)`. The last is `null` in place of `(POPMSG_CALLBACK)null`. Each of these depends on which overloads or conversions exist, so I have to check that every call still binds to the same method. A test should pin the formatted strings and the bar widths for a few sizes, so I can confirm the output is identical before and after.